Under Mono, the account settings form misbehaves with its two grids. Simply opening and closing the form, or reloading the grids, marks the account as changed, so the user gets asked about saving when they edited nothing. Starting a new row in the second grid also puts the default False into the regex cell of the wrong row. Both should work under Mono exactly as they already do on .NET.

At present the RowsRemoved handlers for DataGridView1 and DataGridView2 call setChanged() unconditionally. On .NET a removal raised by the grid is a user deleting a real row, and such a row always lies before the trailing new-row placeholder. Under Mono the grid also removes the placeholder itself when it rebinds or is disposed, and that raises RowsRemoved as well, so the form ends up dirty. The placeholder is the last row, so after it goes e.RowIndex equals the new Rows.Count. A real deletion leaves the placeholder still in the grid, so its index is below Rows.Count. The check I want is therefore e.RowIndex < Rows.Count. It needs no knowledge of AllowUserToAddRows and no flag that gets toggled around rebinding.

DataGridView2_UserAddedRow currently writes to Rows(e.Row.Index - 1). That assumes e.Row is the fresh placeholder, which holds on .NET. Mono raises the event when the current cell enters the placeholder, and e.Row is then the row being started, so minus one hits the row above, or index -1 on the first row. On both runtimes the row the user is typing in holds the current cell, so CurrentRow.Cells(2) is correct on each. I'll keep this in mind if current-cell handling elsewhere changes. Tests should check four things: deleting a real row still flags a change, rebinding or disposing does not, a new row gets False in its own regex cell, and a new first row does not throw.